The camera-switching test only checks one toggle from the keyboard and one from the button, so it never shows that switching wraps back to the first camera. The test should exercise repeated switches from both inputs and confirm the cameras alternate each time.

Right now TheCamerasTakeTurnsAndWrapToTheFirst starts level 1 with a single "key C", checks that Rear Camera is on and Main Camera off, then clicks CameraSwitchButton once and checks the reverse. That is two switches total, so a switch that can only go one way, or a key and a button that each work once, would still pass. The test's name promises wrapping, and this body doesn't pin it down.

I'll start the level with no commands and loop over two "key C" presses followed by two CameraSwitchButton clicks. Before each one I record whether Main Camera is on. After it, Rear Camera must match that old state and Main Camera must be its opposite. This ties every step to the previous state rather than to hard-coded values, and it covers wrapping for both inputs. It also assumes exactly one of the two cameras is on at the start.